The pattern shape coclasses (PatternRegularCrossSectionExClass and its siblings, such as the rectangle, bitmap, circle, polygon, polyline, line and list classes) can each live in only one source file. We want each one able to span several files, so extra members can sit beside the existing declarations without editing them.

Today PatternRegularCrossSectionExClass is declared as a plain public class carrying the COM attributes: its Guid, ClassInterfaceType.None and the ComSourceInterfaces pointing at IPatternRegularCrossSectionExEvents. It implements IPatternRegularCrossSectionEx, PatternRegularCrossSectionEx, the events interface, IPatternShapeEx, IPatternShapeInternal, IPatternRectangleBaseEx and Common.IXMLPersist. Because it is not partial, a second declaration of the same class elsewhere would fail to compile. The only change I need is adding the partial modifier. I keep the attributes, base list and members as they are, so the GUID and COM identity stay the same. I apply the same modifier to the sibling coclasses, so the group behaves the same way. Every part has to agree on accessibility and carry the partial keyword.

A separate file declares the coclass interfaces, among them PatternRegularCrossSectionEx with CoClass(typeof(PatternRegularCrossSectionExClass)), and that interface must still resolve to this class. For tests, I mainly want to know that the project builds. A check that a member declared in a second part file can be reached on the class would also help, as would confirming that the GuidAttribute value on the type has not changed.